With a gamepad, several screens still cannot be fully used. On world selection you cannot get down to Back. In Settings you cannot move through the rows, change a slider, flip a toggle or leave. In the pause menu you cannot reach Home. On LevelComplete the leaderboard buttons below Restart and Continue are out of reach. On the rate request you cannot get from Rate to AskLater.

Every control on these screens should be reachable and usable with the D-pad and action buttons alone. Controller players should never have to touch the screen to get out of a menu.

Today the controller test covers only part of each screen. On world selection it checks that DPadRight moves the scale highlight to World1, then simply opens MainMenu directly. In a level it gets the pause menu up with ControllerContinue selected, then falls back to a touch and a press of Continue to resume. On LevelComplete it only fires the Restart key. None of this proves the pad can reach Back, anything in Settings, Home, the leaderboard buttons or AskLater. Probably their selectables either have no neighbours or rely on automatic navigation, which picks the wrong ones on these layouts. I'll fix the wiring in the scenes and menus, and make the test walk these paths with the pad only.

The test will press the pad many times, often the same direction repeatedly, with a short pause after each press so the selection settles. A small helper that returns a control's "pad" command followed by "wait 0.1", repeated a given number of times, keeps those sequences readable. I could have kept spelling out the strings inline as the existing lines do, but six Ups and ten Downs written out would drown the intent.

On world selection, Left from World1 should select World0 and Down should select Back. Settings should work as a single column, one row each. The first press from nothing selects ResetProgress. Going up from there reaches the music slider, where Left lowers MusicVolume to 0.3. One more Up reaches the Music toggle, which Action1 switches off. Ten Downs must end on Back, and Action1 on Back returns to MainMenu. That makes overshooting a case that matters: pressing past the last row has to leave Back selected rather than wrapping or dropping the selection. Six Ups, the first of which selects ResetProgress, must stop exactly on the slider, since one more Up goes on to the toggle, so the order of rows has to be pinned exactly.

In the pause menu, three Ups from ControllerContinue should land on Home, and Action1 on it should load LevelSelection. After that a touch hands control back before the test reloads World0Level1 and checks that the touch Pause button is back. On LevelComplete the leaderboard's buttons sit below Restart and Continue. Down, Left, Down from the initial selection must end on Friends, and the Restart input button must still restart the level afterwards.

For the rate request, I'll set it up to return to LevelSelection, then load it. A single Down from Rate should reach AskLater, and Action1 on AskLater should go on to LevelSelection. The test ends by asserting that no errors were logged, so none of the new navigation may log anything along the way.

While touching Settings, I'll also look at the saving test. It currently builds a fake GameSound hierarchy by hand to check that the sound volume reaches the game's sources. A check inside a real level, where the game's one-shot source and the coin sound pick up a new SoundVolume, is probably more honest than that hand-made wiring. The menu part can then check just the menu sound source.